The value sent as "finishIn" in the track-finish analytics event lives in a local called `dayClamp`. That name suggests a day count or a clamp, yet the value is whole minutes since first open. Rename it to match what it holds so readers and analysts don't misread the field.

Right now the code casts `GameUIManager.timeSpanFromFirstOpen.TotalMinutes` to long, which truncates, and stores it in `dayClamp`. It then puts that value under "finishIn" in the event dictionary. The comment above already says it is whole minutes, truncated, so 2 h 30.9 min gives 150. Nothing converts to days and nothing clamps to any bound, so the name contradicts both the comment and the value. I'll rename the local to `minutesSinceFirstOpen` and update its one use in the dictionary. The "finishIn" key stays the same, so the analytics schema and dashboards are unaffected.

I'm not adding a clamp or switching to days, even though the old name hints at one. That would change the reported data, which is a separate decision. The same cleanup is happening across other helpers, where vague lambda parameter and local variable names like `onDone` and `process` get replaced with descriptive ones.

Behaviour should be identical. A test could check that a 150.9-minute span still reports 150.